When a player picks up a shoot bonus, the shot direction should sometimes be "up", but the random roll probably never lands on it. Also, a god player knocked down by the second hit should stop being god and become an ordinary runner.

In Runner, when shootType is empty, it defaults to "up" and then rolls an int with Random.Range(0, 2). Unity's integer Range excludes the upper bound, so the roll is only ever 0 or 1. 0 maps to "left", and 1 probably maps to the other horizontal direction, so the "up" default is probably always overwritten. Widening the range to (0, 3) gives a third value that leaves "up" in place. I still need to check the branch for 1 so the three outcomes stay distinct. The shooting test measures only the x shift over 5 frames, which fails for a vertical shot. It should measure the full Vector3.Distance from the start position, still expecting 2.

In the "one time down second" branch, getNearestRunnerByIndex(this, "god", "game", 2) returns the god player, and the code calls SetPlayerStatus("death") and pushes it down. Its playerRule stays "god", so the dead object probably still counts as god. I reset playerRule to "runner" before setting death, so death handling already sees the ordinary role.